The economics calculation no longer builds against the current installation data model. There, the duration in years and the kind of duration (fixed EEG term or custom) are separate values, and the shared enums are no longer reached through the old helper namespace. The calculation must compile again, and duration, month-end and depreciation results must stay correct.

Right now `Duration()` and `MonthEnd()` compare `Installation.Duration` against `DurationType.EegDuration`. On the installation, `Duration` is the plain year count, an int that `GetDuration()` and `PVAnlageAuslegungJahre` return. The kind of term is held in `Installation.DurationType`. So the check compares the wrong thing and no longer compiles. The direct fix is to test `DurationType` in both places. I could add an alias property for the old name, but reading the real property is clearer, and it matches how `PVAnlageAuslegungJahre` already decides between 20 years and `Duration`. The enums are now probably resolved in the Data namespace, as the investment-cost and depreciation code already assumes. The `Galnelio.Helper` import can go here as well, since nothing in this file needs it any more.

The behaviour must not shift. An EEG term still yields 20 from `Duration()` and 12 from `MonthEnd()`. Otherwise `MonthEnd()` returns `MonthBegin - 1`, so 6 for MonthBegin 7 and 0 for MonthBegin 1. Tests should pin down both branches of each method. They should also cover the documented side effect, where a non-positive duration resets MonthBegin to 1 and so changes the part-year shares in `RunningCosts(int)`.